The money save test repeats the same two steps twice: click the save toolbar button, then read slot 0 back from disk. The intent ("save and check what landed on disk") is buried in plumbing. I want it to read as one action per check, with identical assertions.

Right now the test loads slot 0 and sets save.Money to 99999. It then calls game.Field<ToolStripButton>("tsbSave").PerformClick() and reads the file back with game.ReadSave(0), checking m_iMoney. After turning Confirm off and setting Money to 1, it repeats that click-and-read pair to prove the declined save left 99999 on disk. The duplicated reflection lookup of a private control by name is noise, and it ties the test body to the button's field name. I'll route both checks through a single fixture call, SaveSlot0, which performs the save and returns the reread slot-0 data.

I still need to confirm that SaveSlot0 clicks tsbSave and then reads slot 0, in that order, so nothing about the behaviour under test changes. The success-message assertion after the first save must still see that message as the last one. The declined case must still expect 99999, not 1.